Several shared identifiers in the checkout game are misspelled. The most visible is the static category field `CatergorySelect`, which is read all over the scanning, belt, selection and payment scripts. The return-amount field and a few private names carry typos too. These make searching and reading the code harder. The names should be spelled correctly everywhere, and the game should behave exactly as it does now.

The price coroutine in this script waits 0.2 seconds. It then branches on `StaticVariables.CatergorySelect` being 1, 2 or 3 and picks the drinks, sweets or snacks price list and item price, indexed by `RandomItem-1`. It adds that price to `TotalPrice` and updates the text. The same misspelled field drives the belt sprites, the level screens and the `"BarCode" + category` PlayerPrefs keys in other scripts. I am fixing the name at its declaration in `StaticVariables`, so every reference has to move in the same change or the project won't compile. That includes the test helper's `Price` and `Bag`, and the related `ReturnAmout`, `_caluclationScript` and `OpenCatergoryInActive` typos.

The PlayerPrefs key strings are built from the field's value, not its name, so stored keys stay the same. One case still needs a look: `OpenCatergoryInActive` is started by name. Any `StartCoroutine` or `Invoke` string, or an inspector event pointing at it, probably needs updating too. A compiler error won't catch those. A check should confirm that selecting each category still gives the same item price and running total.